Linking a guest account to NAVER (and likewise WeChat, Facebook and Game Center) wipes all local game data and restarts the game even when the server rejects the link with an error. Only a successful link should do that. Any other error should leave the player's account and data as they were.

In CallbackNaverConnectComplete, error codes 0xab and 0xa9 open the kExistSnsAccount popup and change nothing. Every other code falls into the else branch. That branch reads the email and SNS id, calls DeleteAllGameData, writes them back and restarts as a NAVER account. So an unrelated server failure gets handled as if it were a success, and the player loses their guest state. The comment above the check says the same thing outright. The fix is to narrow the else into an explicit check for error_code == 0, so success is the only path to the wipe and anything else falls through. I'd rather do that than list out more failure codes, because I can't list all of those, and success is the only case that should be destructive. The comment needs rewording to match.

The same loose else sits in the WeChat (MJAccount), Facebook and Game Center callbacks, so each gets the same narrowing. The tests should pin down that a link answered with some other non-zero code sends SNS_LOGIN and then leaves the saved account untouched. The stored SNS id and type should stay as they were, and there should be no second LOGIN.